The airport tests leave two behaviours uncovered. Nothing checks that opening an airport during the city's night hours loads the night scene with night planes in it. The current-promotion screen is only checked for a single city, so a bug that drops or mislabels later cities would go unnoticed. Both should be pinned by tests, because the night scene and multi-city promotions are visible to players.

Right now the current-promotion check starts one promotion and then asserts only that textCityName[0] shows City[0]'s name. To cover more than one city, I start a basic promotion on City[1] through PlanetManager.OnStartPromotion and Promotion.OnBasicPromotion, and confirm both dialogs with Ok(186) and Ok(26). I also assert World.PromotionCard is 0 afterwards, so the promotion really went through. Then the whole textCityName sequence must equal both names in order. Comparing the full sequence, rather than indexing element 1, also catches an extra stray label.

For the night test I need a fixed night hour without waiting on real time. So I set g.gl.CurrentTime to 20:00 yesterday, built from DateTime.UtcNow. This assumes Seoul's hour is the UTC hour, which is worth a note in the test. Then I open airport (0,0) and expect the "AirportNight" scene plus at least one NightPlane. Since the clock is shared game state, the finally block must go Back() and restore the saved time. It advances the saved time by the real seconds elapsed via DateFunc.getTimeSince, so later tests aren't set back in time.